The record-parsing method that fills appointment and contact objects declares dozens of local string variables that are assigned but never read afterwards. Examples include the business state and city, the title, the subject, the name parts, the phone and fax numbers, the homepages and the follow-up flag. They make the method long and hard to scan, and they hide which locals actually drive the fallback logic. They also produce unused-variable warnings. I want these dead locals gone, with every appointment and contact field still filled with the same values as before.

The method starts by declaring a long block of string locals, each initialised from StringTable.GetText2(). Further down, it fills appointment and contact fields with chained assignments such as contact.city = pBizCity = ReadRowValue(...). For a subset of these locals the value is read again. pDisplay_as, pHome_phone, pBusnes_city_two, pShowAs, pFile_as_str1 and pMobile_phone feed String.IsNullOrEmpty checks that decide whether to retry with another column. For many others the chained assignment is the only use. pSubject is written in both the appointment and the contact branch. pFile_as_str2 is written only inside the branch guarded by pFile_as_str1 being empty. The block from pDisplay_as3 through pFllow_up_flag is set once and never consulted.

The problem is only clutter. These locals add nothing to the result, because the field on the left of each chain already receives the value from ReadRowValue. They inflate the declaration block, draw unused-variable warnings, and make it harder to see which values drive the fallbacks. So I will delete the declarations and change each chain into a plain field assignment. Examples are contact.state = ReadRowValue(StringTable.GetText482(), messageHashtable) and appointment.appointment_subject = ReadRowValue(StringTable.GetText423(), messageHashtable).

I will keep every local that is read after it is assigned, even where a local and a field could look interchangeable. I could replace the fallback checks with checks on the fields themselves and drop all the locals. That would be a broader rewrite, and it risks changing behaviour if any setter or field type does more than store a string. I could also keep the locals and suppress the warning, but that leaves the noise in place. Removing only the write-only locals is the smallest change that keeps the meaning exact.

There are two edge cases. First, each deleted declaration also deletes one call to StringTable.GetText2(). If that accessor only returns a string, dropping the call changes nothing. I still need to check that it has no side effect, such as advancing an internal position, before I rely on that. Second, I have to be sure none of the removed names is read anywhere else in the method, including code far from the parts I am editing. The compiler will reject any leftover reference, so a clean build confirms this. The file_as2 branch keeps its guard on pFile_as_str1, so at most one of file_as and file_as2 is still set from a row.

Nothing outside this method should need to change, because only locals go away and every field assignment keeps the same source column and the same order. The ReadRowValue calls stay in their original sequence, so even if lookups had side effects, those would happen as before. The comments near the mobile number retry and the email slot filling still describe the code accurately and can stay.

A test should parse a representative row set for both an appointment and a contact and assert that every field matches its value from before the cleanup. The contact fields to check include subject, displayas3, state, city, country, job_title, the home address parts, the business phone and fax numbers, the homepages, the name parts, categories, office_location, department, profession, otherphoneno, otherfaxno, homephone2 and fallowupflag. It should also cover the fallback paths that depend on the surviving locals. One case is file_as2 being set only when the first file-as value is empty. Others are show-as, display-as, home phone and business city falling back when the primary column is empty.